After one user logs out and another logs in, the Redirect data service keeps sending the first user's bearer token. The token is read from the settings only once, when the service is created, and the same instance is kept afterwards. Requests such as the redirect lookup, RGPD acceptance, PIN generation and the PIN-confirmed acceptances then authenticate as the wrong person, or fail once the old token expires. Every request should carry whatever token is current in the settings when the call is made, without restarting the app or rebuilding the service.

Today the constructor builds the HttpClient, sets its BaseAddress from the configured APIBackendUrl with a trailing slash, and assigns DefaultRequestHeaders.Authorization once from _settingsService.TokenAcceso. The comment there admits that the token is fixed at construction and that a later change to TokenAcceso needs a new instance. Nothing creates that new instance when the session changes. So every later request reuses the header captured at construction: the GetRedirect GET, the AceptarRGPD POST, GenerarEnviarPIN, GenerarEnviarPINConListaEnvios, the PIN and password check, AceptarAutorizacionFD, AceptarComprobacionIBAN and AceptarSolicitudCambioIRPF.

The cause is the timing of the read, not the header itself. TokenAcceso is probably updated correctly on login. This service just never looks at it again. I could find every place a new user signs in and rebuild the service there, but the instance is held by whoever resolved it, and chasing those holders is fragile. A DelegatingHandler that stamps the header on each request would be cleaner in principle, but the client here is created directly in the constructor, not through a factory. Building an HttpRequestMessage per call and setting the header on it would avoid touching shared state. It would also mean rewriting every GetAsync and PostAsync call into SendAsync.

The smallest change that fits how these services are written is to reassign DefaultRequestHeaders.Authorization from _settingsService.TokenAcceso right before each request goes out. It keeps every call site's shape, and it matches what I am doing in the sibling services (DataVideos, DataProduccion, DataCalendario, DataMisDatos), so the services stay uniform. I keep the assignment in the constructor so the client starts with a header, and I rewrite the comment there to say that each call sets the token again.

Placement matters. The assignment has to come before the GetAsync or PostAsync that sends the request. It should sit inside the existing try, so a failure is handled the same way as today. For the two POSTs that send a JSON body (AceptarRGPD and GenerarEnviarPINConListaEnvios), I set the header after building the StringContent and just before PostAsync. For the POSTs with a null body, the order does not matter. A null or empty TokenAcceso after logout just produces a Bearer header with no useful value, which is the same thing the constructor already does at startup. One thing still needs a look: because DefaultRequestHeaders is shared on the client, two calls on the same instance with different tokens could overlap. I should check whether the UI ever runs these calls concurrently across a user switch.

Beyond this file, every other data service that caches the token in its constructor needs the same treatment. The four I know of are being updated alongside this one, but I still have to search the project for any other service that assigns Authorization only once. Any method added to these services later has to set the header too.

A test should use a fake HttpMessageHandler that records the Authorization header of each outgoing request. It should set TokenAcceso to one value, make a call, change TokenAcceso, and make another call on the same instance. It should assert that the second request carries the new token. It should cover at least one GET and one POST with a body, and check that the query strings and bodies are unchanged.